Story dialog lines in cutscenes cut each other short. When a second story line starts before the first line's duration is up, the first line's timer closes the second one early. Story lines that overlap should each stay up for their own duration. The example world should also gain Aduro's appearance, chained into his magic chest cutscene, so that one cutscene starting at another's end, with overlapping lines, can be exercised.

Today `DialogsManager` starts `CloseDialog(pDialog.Duration)` for every STORY dialog and drops the coroutine handle. If a new dialog is shown while that timer is still running, nothing cancels it. When the old timer fires, it probably closes whatever dialog is current, which is now the newer line. The path that ends the current dialog has the same gap: it starts `EndDialog` while a pending close may still fire afterwards. I will keep the handle in a field. I will stop it before showing any new dialog and before ending the current one. Another option is for `CloseDialog` to check whether `CurrentDialog` is still the dialog it was started for. Cancelling the timer is simpler, and it also stops a stale close from running after an explicit end.

For content, the example world gets a 0.5s "appears" cutscene. Its end event calls `MagicChestCutscene` on the story object; that handler in `SpecificEvents` still needs checking or adding. It is followed by a 2s chest cutscene with two one-second ADURO story lines, at 0 and 0.5. The test plays the first cutscene and runs 1.7s. At that point the second line must still be shown, past the point where the first line's timer would have closed it. After one more second, the cutscene, the dialog and the story GUI must all be gone and the HUD back.